Configuring AutoRts on an X21 port corrupts the driver's DCB: ByteSize and Parity come back at the wrong places, so the device is reprogrammed with wrong framing. The managed DCB should read and write the 28-byte Win32 layout exactly, so settings round-trip unchanged.

The managed DCB class declares m_wReserved, m_xOnLim, m_xOffLim and m_wReserved1 as UInt32. In the Win32 DCB these are WORDs. With sequential marshalling, each one pushes the next field two bytes too far. m_byteSize and m_parity then miss offsets 18 and 19, and the struct grows past 28 bytes. Any read-modify-write, such as setting RtsControl for X21, puts garbage into framing. The fix is to make all four fields UInt16. I don't add explicit FieldOffset attributes, because the rest of the class is built sequentially and fixing the types restores the native layout. The flags BitVector32 stays 32 bits, which matches the DWORD bitfield. Properties that expose XonLim or XoffLim as wider types probably need narrowing or a cast, and that still needs checking. A test should write a 28-byte DCB with ByteSize 8 at offset 18 and Parity 2 at offset 19, run the X21 path, and check that DCBlength, ByteSize and Parity survive at those offsets.

Separately, the stream wrapper's Flush throws NotSupportedException. A StreamWriter flushes its stream when it is disposed, so wrapping the stream in one fails. Writes aren't buffered, so Flush can do nothing. A test should write through a StreamWriter, dispose it, and check that the text reaches the line file.